Three menu entries in MenuPrincipal.Entradas open a screen for a client the user picks first: work orders of a client, product orders of a client, and client equipment of a client. Each does the same thing in its own way. Two repeat the client-picking logic inline, and work orders rely on a special shared factory on FrmAdmOrdenesTrabajo. This duplication makes the entries inconsistent and tedious to extend. The three entries should share one way of asking for a client and opening the screen. The behaviour stays the same: pick a client, and cancelling opens nothing.

Today Entradas builds its list through the local agregar lambda. Two of the "of a client" entries inline the same multi-line function: they create a modEntidad.DlgCliente and show it. If the result is OK, they build the form from CType(dlg.Tag, cliente); otherwise they return Nothing. The work orders entry instead calls FrmAdmOrdenesTrabajo.DeCliente, a shared function that does exactly the same dance inside the form class. So one behaviour lives in three places, in two styles, and the form class carries menu-specific dialog logic.

I want a single local helper, deCliente, next to agregar. It takes a Func(Of cliente, Form) and returns the Func(Of Form) the menu expects, wrapping the dialog and the cancel check. Each entry then becomes a one-liner passing the constructor that takes a cliente. I keep the helper local to Entradas rather than turning DeCliente-style shared functions into a pattern on every form. That is because the menu is the only caller, and pushing dialog code into each form is what created the inconsistency. With the helper in place, FrmAdmOrdenesTrabajo.DeCliente has no reason to exist and goes away. Before deleting it I need to search for other callers. DeTaller stays as it is, since it picks a proveedor through a different dialog.

Cancelling must still yield Nothing, so the menu code that calls the factory has to keep handling a Nothing form. The dialog must only be shown when the entry is invoked, not when the list is built. That is why deCliente returns a lambda rather than calling the dialog itself. A test should check two things. First, Entradas still lists the same three captions and does not show any dialog while building the list. Second, each factory returns a form built for the chosen cliente on OK and Nothing on cancel.